The contextual shape view models behind the PowerPoint window have no common way to be set up from our wrapped shape type; each is fed in its own way. Every contextual shape view model should be initialisable from a wrapped shape, so the window can populate any of them the same way.

The abstract base, PptBaseWindowContextualTagShapeViewModel, takes the raw interop Shape in PerformMigrationIfNeeded and IsContextualShape. It has no member that accepts the PptShape wrapper, so callers cannot hand any derived view model a wrapped shape through the base type. I will declare an abstract method on the base that takes a PptShape. I prefer abstract over a virtual no-op because the compiler then forces every concrete contextual view model to implement it. Each subclass needs an implementation, and the callers that build these view models probably need to call it.

In the same file I switch the shape extension import from PuOfficeComWrapper.Ppt.Extensions to SydaRel.Model.Helpers.Extensions, as the sibling view models do. I also add ZaltaVan.Model.Ppt, which probably supplies the tag types that initialisation reads. Tests should check that each concrete view model initialises from a wrapped shape and reads its tags correctly. They should also cover a tag that is missing or not numeric, which should give the default value rather than throw.